When something goes wrong in a plugin's credits handling, the application can misbehave or die. Errors thrown inside the background work that adds or removes a plugin's credits entry are silently lost, and they never reach the log or the console. When speaking a credit line fails, the plugin's credits stay "in progress" and never finish. Empty text also gives a zero speaking length. An unhandled exception on a non-UI thread can crash while it shows the fatal dialog. Failures should be logged, credits should always end, and a fatal error should shut down cleanly.

Right now, when a plugin's visibility changes, the work that calls `CreditsWindowController.Instance.Window.DeletePlugin(this)` (and the similar add path) runs as a task. Nothing observes that task, so if it throws, the exception vanishes. I want to attach a continuation that runs only on faults and sends `t.Exception.InnerException` to both `YukarinetteLogger.Instance.Error` and `YukarinetteConsoleMessage.Instance.WriteMessage`. That is the same pair the rest of this class already uses for errors. Wrapping the body of each lambda in try/catch would also work. A faulted-only continuation keeps the existing logic untouched and also catches failures that come from the dispatch itself.

In the four speaking methods, the catch blocks log the error, but the credits window is never told the run is over. The window probably keeps waiting for that plugin. So each catch also calls `EndCredtis(this)`. I am keeping that existing spelling because it is the method's current name. The speaking-length value is `len * 1.5`, which is zero for an empty string. That zero could end a line instantly or upset anything that divides by it or uses it as a timeout. Clamping with `Math.Max(len, 1)` gives at least 1.5.

Separately, `CurrentDomain_UnhandledException` can fire on a background thread, and there it shows a WPF dialog and calls `Shutdown`. Both need the UI thread, so I marshal them through `Dispatcher.Invoke`. Logging stays outside the invoke, so the fatal entry is written even if dispatching fails. Tests should check four things: a throwing delete or add path gets logged, a speak failure still ends the credits, empty text yields a length of 1.5, and a background-thread fault shows the dialog without a cross-thread error.